A new contract created in the contract window from the menu (Rôzne → Nová veta) and confirmed with Okno → OK should end up in zmluvy2026 with what was typed. A later bulk recalculation (Užívateľ → 1) should then store its rent, area times rate, in p_dan. Today the new contract is probably not saved properly on OK, or the recalculation leaves the rent unset. Either way, new contracts carry no rent.

ContractWindow routes Užívateľ__1 to OpenTotalRecalculation, which leads to the shared CelkPrepocet. OK is not overridden, so the inherited handler runs. That handler probably does not go through SaveContract, so the contract's own rules are not applied when it is stored. I will override OK to call SaveContract and close through F_Návrat(0, this) only when the save succeeds. If the save fails, OK returns false and the window stays open. That is better than hooking the save somewhere else, because OK is the path the user actually takes.

The bulk recalculation also looks gated by G.PAR_CPREPOCET, which nothing seems to set at startup. I will read it from the "CelkPrepocet" setting, defaulting to "1", so it stays on unless the settings give a value other than 1. Whether other windows rely on the old value still needs a look.

The test goes through the real path: it opens the list, creates a record from the menu, and types PREDMET, VYMERA1 and SADZBA1. It presses OK, then asserts exactly one row exists for rodcis 36001 with those values. After running the recalculation it checks that p_dan is 25, which is 10 m² at 2.5 in the first period. The test cleans up the 36000–36999 range before and after it runs.